Several source files in the XddBusinessLogic area carry using directives for namespaces they no longer reference. This clutters the headers, adds noise to reviews, and suggests dependencies that do not exist. Unused imports should go, with no change to behavior.

The file with the OPC UA server certificate logic imports Siemens.Welrator.HwConfiguration.Services.Interface. As far as I can tell, nothing in it resolves against that namespace any more. The certificate browsables, controller and grid namespaces, the X509Certificate namespace, and the BusinessLogic constants are what it actually uses. The same pattern runs through the sibling files: stale imports of Registration.Scopes, ProjectExport, Observer, the printing interfaces, the UMAC anonymous administration and the like. These are probably left over from earlier refactorings. I will remove only directives whose namespace has no remaining reference, rather than reorder or consolidate the headers, to keep the change minimal and easy to review.

The edge cases are types brought in purely by a using, such as extension methods or attributes, and names that no longer resolve once an import goes away. The compiler catches both, so a clean build is the real check, ideally with the unused-using analyzer enabled. Behavior does not change, so there is nothing new to test. The existing suites should simply still pass.